The agent test class contains tests that change the shared test environment or lean on fixed setup data instead of the UI's own contract with the agent. Some move, rewrite or append to the files named by WEBTOOLAGENT_DEVICES and WEBTOOLAGENT_EVENTS. One saves a busy-light setting that then stays in place. One expects exact agent version and release-notes values. If such a test is interrupted or times out, the next tests can start from a broken state. The class should keep only tests that leave the environment as they found it, so the suite stays repeatable.

Today the class runs the agent afresh in its constructor, after the callbacks are registered, and then checks what reaches CallbackUI and NewCallbackUI through `EventsUntil`, `lastValue1` and `genericEvents`. Most tests only call into `MainWindowViewModel` or `CommonService` and read the answers. Five tests do more than that, and the static `deviceFile` field, read from WEBTOOLAGENT_DEVICES, exists only to serve two of them.

`Start_FailsWithoutTheDeviceFileAndTryAgainStartsIt` renames the device file to make startup fail, then puts it back in a `finally`. `DeviceList_FileChangeRefreshesTheListAndKeepsTheOthers` first starts an update for B1, then parses the file with `JArray`, drops A1 and rewrites the file, restoring the text later. Each restore is guarded only against exceptions inside the `try`. If the process is killed, or the agent is slow to react while the file is away, the file is left missing or changed, and every later test that builds the class starts from a broken agent. Both tests also wait on `EventsUntil`, so a late event can spill into whatever runs next.

`Events_LinesOfTheEventsFileAreSentOnceAndASilentUpdateRuns` appends lines to the file named by WEBTOOLAGENT_EVENTS. Nothing ever removes them. It also expects a full silent-update run for A1 to 1.1, which changes A1's firmware version for the tests that follow. `BusyLight_LevelSavedForTheSoftphoneReachesTheDevice` saves a busy-light level through `CommonService.ISetCCConfigSettings` and does not reset it, so A1's configs differ afterwards. `AgentUpdate_NewVersionAndReleaseNotesNamed` changes nothing, but it only asserts the literal pair "9.0" and "ReleaseNotes.txt". Those values probably come from the test setup rather than from anything the UI code decides, so the test pins setup data and not behaviour.

I could try to harden each of these instead of dropping them: copy the files to temporary paths, reset configs after each test, or wrap the restores more carefully. That would mean the tests redirect the agent's inputs per test. Whether the agent allows that needs a look, and the constructor reads the device file once per start. Resetting a firmware version after a silent update is not something the suite can do through the calls it has. Removing the tests keeps the suite honest about what it can control. The behaviours they covered, such as startup failure, hot-plug refresh, the events feed, the busy light and the agent update, should be noted as uncovered rather than quietly lost.

With these tests gone, `deviceFile` has no readers and `Newtonsoft.Json.Linq` has no users, so both go. `JsonConvert` is still used by the remaining tests, including the device-list one, so `Newtonsoft.Json` stays. `genericEvents` and `callbackNew` may now have fewer users. They are still wired in the constructor, so I leave them. I should check that no other file in the test project relies on WEBTOOLAGENT_EVENTS being written, and that helpers such as `Configs` and `ConnectedDevices` still have callers; if one ends up unused it can go too.

What the remaining tests should pin down does not change. Startup ends in CALLBACK_INIATILIZATION_DONE with the idle icon. The agent's device JSON reads into `DeviceInfo` with distinct paths. A cloud update without a file emits its progress and result events. The redial and paired-device reads return what the configs hold. After this change, running the class twice in a row, or in any order, should give the same results, because no test leaves a file or setting changed.